The screen-model tests and the DataLayer tests each build their own throwaway SQLite database from the shipped script, and they clean it up by hand. That setup is copied between the classes. The shared "Database" collection is also defined inside the DataLayer test file. I want a single shared setup, so that new database-backed test classes stay consistent and cannot drift apart.

Right now ScreensTests implements IDisposable itself. Its constructor creates a Guid-named .db file in the temp path, calls DataLayer.CreateDatabaseIfMissing on it and points Settings.BaseName at it. Its Dispose clears the SQLite connection pools and deletes the file. DataLayerTests has the same fields, constructor and Dispose, and it also declares the "Database" CollectionDefinition that has parallelization disabled. The collection is needed because DataLayer reads a static setting.

I'm moving the setup into an abstract TempDatabase base class. It exposes _file and _dl as protected, so the existing test bodies keep working unchanged. The collection definition goes into the same new file, since it belongs to the shared infrastructure and not to one test class. I'm using a base class and not an xUnit class fixture because each test still needs a fresh database, and fixtures are shared across a whole class. The classes must keep [Collection("Database")], because inheritance does not carry that collection membership. After this, ScreensTests no longer needs the System.Data.SQLite, System.IO or StickEditor usings. The tests should behave exactly as before.